The drawing converters' Apply and Create methods still take a ModelContext. The rest of the drawing layer now expects WorkbookContext3. Until every converter uses the same context type, converters can't be passed or called uniformly through the shared converter contract. The paragraph/run converter for ShapeLayers needs to switch along with the others.

In this file, Apply(ShapeLayers ooPara, ModelContext ctx) stores ooPara, clears m_run_list and rebuilds the runs one per item, in order. Create(ModelContext context, bool updateChanges = true) either modifies the stored model in place or fills in a clone. Other converters (ShapeContainer, ShapeBase, AnchoredShape, ElementSettings, ChartTrendline and more) are moving their Apply/Create signatures to WorkbookContext3. This one has to follow, or it no longer lines up with the converter contract they all share and with callers that now pass WorkbookContext3. I'm changing only the parameter types and keeping the names and defaults. Adding a ModelContext overload would leave two context types alive.

Inside the bodies, ctx and context are probably passed on to child run converters, whose signatures change too. I still need to check that anything read from the context is also available on WorkbookContext3. Nothing about behaviour should change. A round-trip test should pin that: Apply a ShapeLayers, then Create with updateChanges set to true and to false. The runs should come back in the same count and order. True should return the stored instance, and false should return a clone.